When a voice recording captures no data, stopping it throws. The error is reported, but the recorder is never released, and the mic button and chronometer can be left in a recording state. Separately, deleting a recording leaves its path set, so it still looks present. The recorder should always be freed, and both the UI and the recording state should stay consistent.

Right now the stop branch calls recorder.Stop(), then Release(), then sets recorder to null. The existing comment admits that Stop throws when nothing was captured, and the surrounding catch reports it. But when Stop throws, Release never runs and recorder keeps pointing at a dead MediaRecorder. The later lines that reset the button image, its Tag and the chronometer are skipped too. I'll wrap Stop in try/finally so that Release, clearing recorder, restoring the ic_action_mic_96 image and Tag, and stopping the chronometer always happen, while the exception still reaches the existing catch for reporting. I'm not swallowing the exception locally, so the user is still told the recording failed. The UI resets after the if block stay as they are, and on the success path they just run a second time.

In the delete path, the file is removed but content.absolutePath keeps its old value. So absolutePath.HasValue() stays true, and a later check probably treats the gone file as present. I'll set it to null after deleting.

A test should start and immediately stop a recording, then check that no recorder is left held, the button shows the mic icon, and a new recording can start. It should also delete a recording and confirm the path is cleared.